The 3D interface command still reports its errors the old way. Bad ids typed at the command line, unknown surfaces, a space type that does not allow 3D interfaces, and a wrong number of surfaces in a createInterface3d script all go through the old error-plus-console path. Neighbouring interface and trim commands are moving to the message center. This command's errors should appear in the message center as well, and the user should still get a message box, as they do now. Then every interface command reports problems in one consistent place.

Today every failure path in this command passes MessageDisplayType.ErrAndConsole to the helpers. The command-line handler parses a comma-separated id list with ParserHelper.TryParseArraySeparatedByComma and resolves it with FindHelper.TryFindEntities before processSurfaces runs. The scripted createInterface3d path does several checks in order. It refuses projects whose space type lacks GmObjectType.Interface3d. It converts the IronPython list with ConvertHelper.TryIronPythonListToStandardArray and resolves the surfaces. It rejects a surface count below 1 or above 2 with RegularMessages.ErrorWrongNumberOfParameters. ErrAndConsole probably means an error dialog plus a console line, so none of these failures reaches the message center that the other commands now write to.

The commands next to this one are switching their Error, Todo and CommandPromptAndHistory arguments to MessageDisplayType.MLCenter alone. For this command I want to keep the pop-up the user already sees and add the message-center entry. Passing MessageDisplayType.MLCenter | MessageDisplayType.Box does both, and the helpers already accept the flag value directly. Using plain MLCenter would quietly drop the dialog that the current ErrAndConsole behaviour gives. I also don't want a new enum member that only this command would use. I'll check that the message routing handles a combined value by showing each part, rather than matching only single values.

The control flow stays exactly as it is. Only the display argument changes at each call. A parse failure or an unknown id still stops before processSurfaces, so nothing is modified. An unsupported space type still returns false before any argument is read. A one-element list still selects the shared-surface form, and a count outside 1 to 2 is still refused after the ids are resolved. Every error call in this command needs the same value. I'll search the rest of the file for any leftover ErrAndConsole so that no path is left reporting the old way.

Tests should cover each failure path and check where its message goes. Those paths are: malformed command-line text, an id that matches no surface, a space type without Interface3d, and a script passing three surfaces. Each should produce one message-center entry and one message box, and each should leave the data unchanged and return false from the script.